When the polisher does a preset rewrite, the flag that says whether AI was used is wrong. It reports AI use when there is no key, or when the rewrite request fails and the local text comes back. It reports no AI use when the rewrite succeeds. The flag should be true only when the AI answer is actually used. This behaviour also needs tests that do not call the real DeepSeek service.

In the branch that calls RewriteAsync with the preset and the vocabulary terms, the returned flag is backwards. With no key it returns text.Length > 0, so any non-empty text counts as AI-polished. After a rewrite it returns rewritten is null, so a failed request counts as AI use and a good answer does not. The comments describe this inverted meaning, so they go too. The fix: with no key or empty text, return the text unchanged with false. After the call, return true only when rewritten is not null. A failure still falls back to the text, and a good answer still goes through vocabulary.Apply.

To test this without calling DeepSeek, I need a way to redirect the endpoint. The tests already point XDG paths at a sandbox through environment variables, so the simplest fit is an optional environment override of the chat completions URL, defaulting to the DeepSeek address. The model download gets the same kind of override. Tests should cover these cases:
- A successful rewrite returns true and sends the preset prompt.
- No key returns the cleaned text with false and sends no request.
- An unreachable port returns the cleaned text with false.